ItemBreakableDestroySound's wrapper does not build. Its constructor, accessors and methods rely on native field and method handles that the class never declares. Like the other wrapper classes touched alongside it, it should hold those handles itself so the assembly compiles and its calls reach the native side.

The wrapper's public constructor calls il2cpp_object_new with the class pointer from Il2CppClassPointerStore. The rest of the class, the studioEventEmitter accessor and PlaySound, resolves native members through NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names. The constructor also needs a handle to invoke the native .ctor. None of these names is declared, so references to them cannot resolve. I am declaring the three handles as private static readonly IntPtr fields: one for the studioEventEmitter field, one for PlaySound taking a Vector3, and one for the constructor. The names keep the naming convention the other wrappers use.

Static readonly is right because each handle resolves once per type and never changes afterwards. A static readonly field can only be assigned in its declaration or the static constructor, so I still need to check that one exists here and sets all three. If any stays IntPtr.Zero, the failure shows up only at runtime, on the first field access or invoke. A test should construct an instance, call PlaySound and read studioEventEmitter, which confirms every handle is non-zero.